The codebase still uses the SyleLio root namespace, but the product now goes by ProtectorNet. Rename the namespace throughout, including the TenantLicense health issue, so that code identity matches the product name. Behaviour should stay exactly the same.

TenantLicense sits in SyleLio.Health.Issues. It imports SyleLio.Auth.Abstract, Data.Helpers, Db, Health.Abstract, Lang, Licensing and MultiTenant.Database. Its sibling health issues, the email actions, the report generator and queries, and the auth and licensing helpers all follow the same pattern. A partial rename would break compilation. Every SyleLio using directive would point at a namespace that no longer exists once the declaring projects move. So the change has to land across all files together, and only the root segment changes while the sub-namespace paths stay as they are. I considered adding global using aliases to bridge the old names, but that would only keep the stale name alive.

Beyond this file, I probably also need to check project root-namespace settings, assembly names, and any reflection or configuration that refers to types by their fully qualified string names. A type-name string could still carry SyleLio, and the compiler would not catch it. A build of the whole solution is the main check. Existing health-issue tests should still pass unchanged, apart from their own namespace imports.